In the developer console, the "Create item!" and "Import g2d!" buttons don't actually arm creation of the typed id. Clicking them should behave like picking that item or 2D guideline from the library, so that Return over the shelf creates it under the shelf.

Right now, each button in GUIManager.OnGUI calls m_inputController.SetActiveInputMode, with "itemCreation" or "guidelineImport", and then clears keyboardControl. The id typed into m_itemToCreateId or m_g2dToCreateId is never passed to whatever does the creation. So the input mode switches, but the typed id probably doesn't reach the creation path. Most likely that path now expects to be set up the way a library pick sets it up. The fix is to route both buttons through GuidelineUIManager's library handlers. LibraryItemHandler takes the item id plus an empty string for its second argument. LibraryGuidelineHandler takes the id plus Guideline_Type.guideline2D. This way the console shares the library pick code instead of keeping its own input-mode shortcut. Clearing keyboardControl stays as it is.

Things to check: whether the handlers tolerate an empty or unknown id, and whether they still switch the input mode themselves. The test should cover both F4 with "1001" and F5 with "3941" in a labelled build: type the id, click the button, then press Return over node 1. The new item or guideline should end up under that node.